The ellipsoidal forward and inverse equidistant-cylindrical routines currently overwrite the caller's standard-parallel parameter (parm[3]) with its authalic-latitude (beta) form when the authalic-sphere option is selected. The value is never restored, so a caller that reuses the same parameter array gets a drifting standard parallel on every later call. The caller's parameters should come back unchanged after either call.

In the forward routine, when jc selects case 1, the code computes the authalic radius rt and rewrites parm[3] in place with phi_to_beta_wconst. It then passes parm straight into PePrjEquidistantCylindrical.forward. The comment there even notes that the beta value stays in the caller's array. The inverse routine switches on jc the same way and then calls PePrjEquidistantCylindrical.inverse with the same array, so it probably converts parm[3] in the same way. Because parm belongs to the caller, repeated projections through one parameter set apply the conversion again each time, and the standard parallel walks away from its true value.

I could copy parm into a new array before converting. But saving the single double parm[3] at the top of each routine and writing it back right after the spherical call is smaller and touches nothing else. The save happens before the switch, so it covers every jc code, including code 0 and the fallbacks that never convert. Restoring in those cases is harmless. I also update the comment so it says that beta is held only until the spherical call returns.

A test should run forward and then inverse twice with the authalic option on one parm array. It should check two things: parm[3] equals the original value afterwards, and the coordinates from the second call match those from the first.